The decimal-degrees search box parses its text with its own split-and-parse rule, and the DMS search box uses a separate, hand-rolled regex, so the two coordinate searches accept different shapes of input and can drift further apart. Both should read coordinates through one shared set of rules for their format, latitude first. Each view model should also start with a given search history, or an empty one, instead of nothing.

Right now DDSearchViewModel.ParsePoint splits YX on space, comma or semicolon, drops empty pieces, insists on exactly two parts and reads each with double.TryParse using the invariant culture. The first part becomes y and the second x. The DMS view model carries its own DmsValue regex and ToDegrees helper. Each model has its own idea of what a coordinate looks like, so a rule fixed in one never reaches the other.

I'll move parsing into shared helpers in CoordinateTools: TryParseDD for decimal degrees and TryParseDms for the DMS box. ParsePoint then just calls TryParseDD(YX, out y, out x) and builds new Point(x, y). The latitude-first order and the null on failure stay as they are. The summary comment should point at CoordinateTools.DDPatterns rather than describe separators. Whether the shared patterns still take a comma as the separator between the two values, or read it as a decimal mark, needs a check against the old behaviour. A null YX has to give false inside TryParseDD, because the old code guarded it with ?. and I'm removing that guard. I'll drop the System.Globalization using here.

_searchHistory is readonly and nothing assigns it, so SearchHistory is null today. A constructor taking IEnumerable<string> fixes that, with null treated as empty. Every place that creates these view models has to pass the history now.

Tests should cover "55.7539 37.6208" becoming Point(37.6208, 55.7539), plus null, one value and three values. Separators and decimal marks need agreed expectations. The constructor needs one test with a null history and one with a seeded list.